When a game starts, players do not hold or know the island their headquarters stands on. The map overview therefore opens with the home island undiscovered and its resources and fish unknown. The overview tests only pass because they write discovery and visibility data straight into the player. I want each player to start holding and knowing its home island, so the overview reflects a real start of play. Any further discovery should come from actual scouting. The overview tests should then check that real behaviour, both at the start and after scouting, rather than a hand-built state.

The map overview tests build the state they check by hand. J63 adds land mass 0 to `me.discoveredLandMasses`. J64 fills `visibleNaturalResourceGroupIdDict`, `visibleNaturalResourceCount` and `visibleMountainNaturalResourceMineUIdDict` directly. J65 puts two rock fish spots on the map and marks one group visible. None of that state comes from play. The panel could show something a player can never reach, and the tests would not notice. The real gap is in game start: the player should hold its headquarters' island and know what lies on it. With that in place, the tests can drop their setup and look at the state the game produces.

Once the home island is claimed at start, J63 needs nothing extra, because island 0 is already discovered. J64 changes more. Going by the test map, the home island holds two stone deposits, and those become known from the start. So before any scouting, the stone row should read 0 infinite and 200 deposit, and there should be two known markers, each reading 100. The old coal mine sat at (6,3), which is probably on the home island now. That would make it known at once and spoil the "unknown" case, so I move it to (10,0) on the other island. The panel should then show one unrevealed infinite source, one unknown marker, and 1 of 2 islands discovered.

To reveal the coal, I scout it through `Game.instance.RecordUserCommand(new ScoutUserCommand(...), me)` instead of writing the visibility dictionaries. `Put` alone probably does not link the mine to its layer. I therefore set `mine.occupierData.mainBaseLayer.occupier = mine` so the scout reaches the mine. I close the panel before scouting and reopen it after, so it rebuilds from the new state. After scouting, the unrevealed count should drop to 0 and the islands label should read 2 of 2. Toggling coal on should then give three known markers (two stone plus the coal), and exactly one of them should show the infinity image.

J65 works the same way. I drop the two extra rock fish and rely on the map's own rock fish group. I scout the spot at (10,3) through the command path. That should leave one known marker and two unknown ones: the other rock fish spot and the deep-sea spot. The comment about lobster spots was wrong for this map, so it gets corrected. The deep-sea spot is still placed at (0,7), since the fishing-station part of the test depends on it.

The map editor test also stops adding a rock fish at (0,1). The editor shows everything on the map, so its fish tab should show the map's two rock fish spots: "2" on the first row, two known indicators, and no unknown ones. This check would fail if an extra spot were ever added back by accident.

What the tests must pin down is the difference between the start state and the state after scouting, with both reached only through game code. I keep exact label texts and marker counts, not just "more than before". That way a claim that covers too much or too little of the island, or a scout that reveals a whole group when it should reveal one spot, shows up as a wrong number.